The control-set test also checks a standalone character link object: building it, setting its node, template name and axis length, then resetting it. Those checks have nothing to do with the control set. The test should cover only the control set's own behaviour, so a failure points clearly at it.

Right now the test first checks that `FbxControlSet.GetEffectorNodeId` maps names to ids. It then builds an `FbxCharacterLink` by hand and gives it `hips`, a template `FbxString` copied from 12, and an `AxisLen` of 4.5. It reads those values back, calls `Reset`, and expects a null node, an empty template name and an axis length of 0. None of this touches `controlSet`. It tests a separate value type inside a test about something else. Several other tests in the suite are being cut back the same way, for example the time-marker, `FbxSoInfo` and `FbxName` checks. So I am dropping this block rather than moving it into a new test here.

Before deleting it, I need to confirm that nothing later in the method uses `characterLink` or `template`. The code after the block only resets `controlSet` and checks it through `read` and `back`, which are set up earlier. I also want to make sure `hips` is still used elsewhere in the method, so removing this block leaves no unused local. What the test must keep pinning down is this: after `controlSet.Reset()`, `GetControlSetLink` for `CharacterHips` and `GetEffector` for `EffectorHips` both return false.